The error log on the desktop is named by day of month, so the same file is reused and keeps growing every month on that day. Each day, tomorrow's file left from an earlier month should be cleared away, so each day's error log holds only that run's entries.

ClsLog writes to logFile, named "卒業生履歴削除エラーLog" plus the two-digit day and ".log". It then builds oldFile from dtNow.AddDays(1) and, if that file exists, acts on it, presumably deleting it. But oldFile uses the prefix "卒業生履歴削除Log", which lacks "エラー". So the cleanup looks for a name this code never writes, and the real error log for tomorrow's day is never touched. That is why old entries pile up in the same file month after month. The fix is to build oldFile with the same "卒業生履歴削除エラーLog" prefix as logFile. I also update the class summary so it describes the cleanup instead of saying the file is reused and appended to.

Deleting tomorrow's file rather than today's means today's log still gathers every line written through the day. At month end, AddDays(1) wraps to "01", which works as intended. I should still check whether anything else in the project writes or reads the name without "エラー", in case the old name matters somewhere. For the test, I create tomorrow's error log on the desktop before a run that triggers an error, and then assert that the file no longer exists.